The recipe entity in AKUZ.Entities still calls VCLib.Entities.GEN_NUMBERS to get the counter for AKUZ.RECIPE_FEDERAL numbers, and it carries unused imports. The module should use its own AKUZ.Entities.GEN_NUMBERS for numbering and import only what it uses.

When the federal recipe number is built, the code asks VCLib.Entities.GEN_NUMBERS.GenerateNumber for the next counter under the key "AKUZ.RECIPE_FEDERAL". It then pads the counter with seven zeros and keeps the last seven digits. The full number is five oid digits, then MMdd, then those seven digits. Other entities are being moved into the AKUZ.Entities namespace onto AKUZDataObject, so this call should point at AKUZ.Entities.GEN_NUMBERS. I fully qualify it rather than rely on a using directive, because a bare GEN_NUMBERS could be ambiguous.

The key and arguments stay the same, and so does the padding. A counter above 9999999 still loses its leading digits. I also drop the unused PriteTra.Common.Kernel and PriteTra.Common.MetaData imports. I still need to check that AKUZ.Entities.GEN_NUMBERS exists with the same GenerateNumber signature and the same counter storage. A test should pin the 16-digit format and the counter continuing from its current value.